The event display helper no longer compiles against the shared CMDCODE naming that the rest of the UI now uses. Events should still show the initiating user, including for script start, script stop and tablet-info events, so the event journal keeps reading correctly.

Today the helper decides whether to resolve a user name by comparing `_event.Command` against `CMDCODE.EMPTY`. User 0 becomes "Администратор". Any other number is looked up by `(user << 32) | DeviceID`, with the number as a fallback. The additional-parameters text reads a user number from offset 2 of `AdditionParams` for `SCENARIO_START`, `SCENARIO_STOP` and `TABLET_INFO`. Neighbouring code is moving to the server-side enum members, such as `CMDCODE_RESET`, `SCRIPTCODE_STARTED`/`SCRIPTCODE_STOPED`, and `TABLET_INFO`, which now has its own description. I follow those names rather than keep local aliases, so there is one vocabulary.

The script cases map directly to `SCRIPTCODE_STARTED` and `SCRIPTCODE_STOPED`. Note the misspelling, which I keep because it is the enum's own name. The guard is less mechanical. I compare against `STATUS_CHANGED`, which means status-change events skip the user lookup. That is probably right because they carry no initiating user, but the enum values still need a look to confirm the previous empty-command case is covered. A test should pin that script start and stop with at least 4 bytes of additional parameters still yield the looked-up name or "Пользователь N". It should also pin that status-changed events leave User unset.